When a reference run is started on a column that is already referenced, the run reports itself finished at once instead of waiting for the reference mark. The main window then moves on to the zero points while the column is still travelling. The run should end only when the mark is actually detected or the user cancels it.

RefFahrtAsyncMethod resets Abbruch. In the non-demo path it queues tAction.aRefRun and then polls until Referenziert is true or Abbruch is set. Referenziert is never cleared before the wait. If it is still true from an earlier run, the loop exits on its first check, and the caller gets "run done" even though the mark has not been seen. The column itself drops its reference when a run starts, and the mark (0x84) sets it again. So the cleanest fix is for the software flag to copy that: I set Referenziert to false just before AddNextAction. I could wait on RefStatus or add a separate "mark seen" flag instead, but that would leave Referenziert saying the column is referenced while it is not. The demo branch stays as it is.

There is one edge case. If the user cancels, Referenziert is now false even on a column that was referenced before, so the method takes its not-referenced exit. That matches the device, which has lost its reference at that point. I'm also documenting the two return values. A test should start the run with D.Demo off and Referenziert already true, and check that the task has not finished after a short wait. It should then feed a kRefStatus frame through HandleFrame and confirm that the task finishes. Afterwards it should clear the queued actions.